The report test helper that seeds an order still writes the detail row's product name into the old `urunad` column of `tbl_siparisdetay`. The order detail schema has moved to keeping that name in `entegrasyonurunad`, so these seeded orders probably fail to insert or show no product name in reports. The seeding should match the current schema so the report tests exercise real data again.

The `Sipariş` helper creates four kinds of rows. It inserts an order into `tbl_siparis`, then one detail row into `tbl_siparisdetay` with `urunid`, `urunad`, quantity, price and the approving staff member. Last it adds the matching `tbl_kasa` and `tbl_kasadetay` rows. The detail row carries the name `ad + " Lahmacun"` only in `urunad`. The other test files in this change write the name only to `entegrasyonurunad` and drop `urunad`, including the ones that used to fill both columns. So this helper now points at a column the detail table probably no longer has or no longer reads. Reports that show the product name from the detail row would come up empty, or the insert would fail outright.

My fix is to rename the column in the insert and keep the same `@p1` value. I am not adding a second column next to the old one, because the other helpers are settling on `entegrasyonurunad` as the only name field. The `tbl_kasadetay` insert still takes `urunad` and stays as it is, since the cash detail table is a separate table. The tests that use this helper should still find the "Lahmacun" name and the amounts in the report output. Other seeding code across the project probably needs the same rename, so I still need to search for it.